The "ACTSISMSOL" preference under "ALTEP" is read through a different preference lookup than its neighbouring preferences such as "USAFECOCTR". This can give an inconsistent value for A4304STras. That value decides which month and year feed the tax, actualization and surcharge calculations, so every ownership-transfer screen and procedure should read it the same way the others are read.

Right now A4304STras is filled by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP" and "ACTSISMSOL". The very next lookup, for A4230STras with "USAFECOCTR", goes through pobtienevalorpreferenciaopcion with the same argument shape and the same out-parameter pattern via GXt_char7. Having two routines for one kind of read is the problem. If they resolve preferences differently, the flag can differ from its siblings. One consumer only branches on the value "S", so a mismatch silently changes which arguments the surcharge and update callbacks get.

The fix is to point the ACTSISMSOL read at pobtienevalorpreferenciaopcion. The signature matches, so nothing else has to move. The same read appears in several other programs, and I change each of them so none still uses the old routine. Whether plocpreferenciavaloropcion has other callers still needs a look. A test should pin down that A4304STras gets the configured value, with both "S" and a value other than "S".